Changing the start, stop or CW frequency is recorded only as a setting change and is never logged as a user request. The user-request log therefore misses these edits. They should be logged like other user-set values so the log reflects what the operator actually changed.

Right now `StartFrequency`, `StopFrequency` and `CWFreq` each carry `LogUserSetProperty(logUserRequest: false, AspectPriority = 3)`. The aspect logs the setting change but deliberately skips the user-request entry, and the doc comment on `StartFrequency` says so. The fix is to stop opting out. I drop the `logUserRequest: false` argument so the attribute's normal behaviour applies. I probably also need to check whether that default really logs the user request, or whether the parameter is going away from the attribute entirely. If it is, every other use of it in the project needs updating too. I keep `AspectPriority = 3` on all three, so their ordering among the other aspects does not change. I also trim the comment so it no longer claims the value is not a user request.

One thing to look at is whether any of these setters already writes its own user-request log. If so, making the aspect log it as well would create duplicate entries. A test should set each of the three properties and check two things: one user-request entry is produced alongside the setting-change entry, and the aspect order still follows the priority.